When a champion's won count is set back to zero, its success percentage keeps the old value instead of dropping to 0. A zero liked count has the same problem with fun. The stats shown are wrong after such edits. Both should recalculate whenever played is non-zero.

Right now `calculate()` updates `success` only when both `won` and `played` are non-zero. It updates `fun` only when both `liked` and `played` are non-zero. The summary comment even states that a zero won, liked or played leaves the old value in place. So if someone has 2 wins and lowers `won` to 0, `success` stays at whatever it was, say 100, when it should read 0. The only real hazard is dividing by `played` when it is zero, so that is the only case that needs guarding. I'll drop the `won` and `liked` checks and keep the `played != 0` guard. Zero won or liked then gives 0 through the normal division and rounding. The doc comment needs updating to say that only a zero played keeps the old value.

A test should start from a custom with played, liked and won all at 2. Setting the won NumericUpDown to 0 should then give success 0 while fun stays 100. That catches the stale-value bug, and it also checks that fun is not disturbed when won changes.